The horizontal volume slider's handle drifts toward the touch point instead of sitting under it, so it disagrees with the volume value, which already jumps to the new position. Also, when the slider starts muted, the "on" handle graphic still shows. The handle should track the finger exactly, and the on-handle should be visible only when volume is nonzero.

In OnGesture I compute f_volume from the touch x against slide_X_Range, then build new_pos from it. But I only move m_Handler_tr a fraction of the way there with Vector3.Lerp and Time.deltaTime * 15f. f_volume is final at once, while the handle lags. Gesture events arrive per input frame, so when the drag stops the handle is left short of where the value says it is. Smoothing here could be fixed with an Update-driven ease, but a slider handle should just follow the finger. So I assign new_pos directly and keep the handle and f_volume locked together.

In the setup code the icons are toggled from f_volume != 0 and f_volume == 0, but n_Handler_On is not. I set it from the same f_volume != 0 test so a muted start hides it. A test should check that after a drag the handle's x equals slide_X_Range.x + f_volume * slide_X_Range.z. It should also check that n_Handler_On is inactive when initialized at volume 0.